The placeholder text box in EllaRen.UI loses its real appearance once the placeholder has been shown. When the user or code replaces the placeholder with real text, that text keeps the grey placeholder colour and shows unmasked instead of with the password character. Calling the placeholder routine twice can also save the grey colour as the "original". Real text should always show in the box's true colour and password mask, so password fields stay masked.

Today the method that shows the default value saves BackColor, PasswordChar and ForeColor every time it runs, then calls SetText(DefaultValue). SetText switches to grey with no mask when the text equals DefaultValue, and it restores the saved mask and colour only when the text is empty. So the saved values are only correct if the placeholder is not already on screen. A second call while it is showing saves the grey colour and the empty mask, and the real settings are lost. Also, any non-empty text other than the placeholder, whether typed or assigned to Text, keeps the grey, unmasked look. That is wrong for password boxes in particular.

I plan to track whether the placeholder is showing with a private flag. The capture in the entry method happens only when the flag is clear, and SetText captures and sets the flag right before it changes the appearance. Restoring for non-placeholder text goes in an OnTextChanged override, because typing never passes through SetText. That handler also covers direct Text assignments. It clears the flag and restores only when the flag is set and the text differs from DefaultValue, and then it calls base so TextChanged still fires. The empty-text branch in SetText stays as it is. The placeholder assignment in SetText raises OnTextChanged too, but the flag is not set yet at that point or the text matches DefaultValue, so nothing is restored too early. Tests should check that calling the placeholder routine twice still restores the original ForeColor and PasswordChar. They should also check that typing over the placeholder masks the text again and restores the colour, and that assigning DefaultValue itself keeps the placeholder look.